The tab pages of the main form are addressed by bare numbers (0 to 5) in several places. The language-switch routine uses them to caption each tab, and the timer and tab-change handlers use them to decide which screen to refresh. Nothing ties a number to its tab, so reordering or inserting a tab means hunting down every literal, and missing one silently mislabels a tab or refreshes the wrong screen. I want every reference to a given tab to resolve to one named definition, so that tab order can change safely. Visible behaviour should stay exactly as it is now.

The language routine reads the selected index from CL_Language_cmb into s_Language. It then walks through the six functional areas, which are unit registration, single operation, group operation, all-unit list, wave logging and continuous logging. For each one it sets the caption with this.tabControl1.TabPages[n].Text, using n = 0 through 5. Those same numbers also appear in the timer's screen-update switch, which calls UR_ through CL_Update_Display. They appear again in the tab-selection switch, where tab 4 also sets s_Gr_Update before redrawing. So three separate places each encode the tab order on their own. That duplication is the real problem: the numbers carry no meaning at the point of use, and nothing checks that they agree.

My plan is to name each tab index once, as a constant per area: TAB_CONT_UR, TAB_CONT_IO, TAB_CONT_GO, TAB_CONT_AU, TAB_CONT_WL and TAB_CONT_CL. The prefixes match the control-name prefixes already in use. I will use these constants both in the caption assignments here and in the switch cases in the timer file. The cases need compile-time constants, so I will declare them as const int rather than readonly, and the switch statements will then compile with them.

I considered looking tabs up by reference instead, for example tabControl1.TabPages.IndexOf(somePage), or assigning captions straight to the TabPage fields. That would remove the numbers entirely. However, it does not fit switch (tabControl1.SelectedIndex), because that switch needs constant case labels. It would also mean a larger rewrite of the timer logic. Named constants keep every current code path intact and fix the readability problem in one step.

The values must not change. Unit registration stays 0, single operation 1, group operation 2, all units 3, wave logging 4 and continuous logging 5. With those values the captions and refresh dispatch behave exactly as now. I also need to keep the existing default arm of the selection switch, which makes tabs that have no setup action do nothing.

I am handling the other magic numbers in the same pass, since they share the same risk. In the timer code, the channel loops use 36 as the bound in several places; I will replace that with CONT_UNIT_MAX. The settings file headers write a hardcoded "101" format version; that becomes DATA_FORM_VER. Two of those headers also hardcode "ObleVel", which becomes SOFTWARE_NAME. The loop over data folders uses 3, which becomes UR_DAT_FD_MAX. The point is that file output stays byte-identical, so files written before this change still load. I still need to confirm where SOFTWARE_NAME is currently defined and that its value matches the old literal.

For verification, a test should check that after switching language each tab page carries its expected caption at the expected position. It should also check that selecting each tab triggers the matching update routine, with the wave-log tab still forcing an immediate redraw. Finally, a saved settings file should keep the same header line as before: name, version label and format version 101. The channel loops should still cover all 36 slots.